The Profibus decorators disagree on how they mark a running sequence and how they read the transaction result. One file sets the context to a "Synchronous" state, others to "Running". The codes that mean "try again" differ too: a timeout and Repeat here, DLL-busy codes or telegram-loss codes elsewhere. The sequence state and the analyzed error codes now use one shared set of names, so this decorator has to follow it. A running step should be marked the same way everywhere. A success should be recognised the same way. Only the shared "busy" conditions should lead to a retry.

This decorator has three step sequences that follow the same pattern, driven by the "cfgReadWrite", "dataTransferred" and "transferCommand" responses. Each one throws ExecutionNotStartedException if execution has not begun. It then sets context.ExecutionState to SequenceExecutionState.Synchronous and resumes from the stack if ExecutionPosition is not zero. After the bus call it maps the result of GetValidateResponse to a state-machine outcome. Today OK means success, subject to the payload rules. TransactionTimeExpired and Repeat both lead to Execute(SMCurveStateResult.Retry). Everything else goes to the default branch.

The cause is drift between decorators. Others mark the context as Running, not Synchronous. For retries they match DLLBusyWithDD and DLLBusyViaDDTask, or ProfibusError3_TimeoutOrLossOfTelegram and ProfibusError3_3TimesNoRepetition. The shared vocabulary the sibling decorators are moving to is SequenceExecutionState.Executing for a step in progress, ErrorCode1.noError for success, and application_Busy and resource_Busy for the retryable conditions. I want this file on the same names. Otherwise the state and the outcomes would depend on which decorator happened to run.

I could keep the old members as aliases, or map between the old and new codes. That would keep two vocabularies alive, and the point is to have one. So I replace the members directly in all three sequences. I keep the outcome this file already uses, SMCurveStateResult.Retry. Sibling files emit Busy for the same codes, and whether those should be unified is a separate question I am not settling here. The payload rules stay as they are. For configure, an empty noError response starts the data-frame read as a child sequence, and a non-empty one is an error. Ending the transfer succeeds only with an empty noError response. For the transfer command, an empty noError response is an error because it cannot carry the leading byte plus data.

The edge case that needs care is that this is not a pure rename. A transaction timeout or a Repeat status used to earn a retry. After this it no longer matches either busy case, so it falls to the default branch, which probably reports an error. I don't know whether the old members map to the same numeric values as the busy ones. I also don't know what GetValidateResponse returns now for a timed-out telegram. That should be checked so a transient timeout does not quietly become a hard failure. The comment above the retry cases still talks about a timeout and a Repeat status, so it probably needs rewording to describe the busy conditions.

Beyond this file, the enum definitions for SequenceExecutionState and ErrorCode1 need to offer the new members. Anything that checks ExecutionState for Synchronous or Running probably needs a look: schedulers, the code that resumes a yielded context, and tests. The same goes for anything that switches on the old error codes, including GetValidateResponse itself.

Tests should pin down four things for each of the three sequences. ExecutionState reads Executing once the step runs. noError with an empty response gives the expected outcome: the child read for configure, Success for end-of-transfer, Error for the transfer command. noError with a payload gives Error for configure and end-of-transfer. Both application_Busy and resource_Busy give Retry. I would also add one case that feeds a non-busy, non-success code and asserts it reaches the default branch, so the change in timeout handling is deliberate and visible.